The tray menu can list the favorite strategy twice, once pinned at the top and again in its usual place. The tray icon's font choice can also land on an uninstalled family without noticing. The favorite should appear only once, and a missing font should fall through to the next candidate.

When building the strategy order, the code inserts `settings.FavoriteStrategyId` at position 0. It does not remove the same id if it already sits further down the list, so the favorite shows up twice. I'll remove every case-insensitive match of the favorite id from `order` before inserting it at the front. That keeps exactly one entry and tolerates ids stored with different casing. Checking `Contains` first and skipping the insert would leave the favorite in its old position instead of first, so removing and then inserting is the better choice.

For the font, the loop tries each family and relies on the constructor throwing. `System.Drawing.Font` silently substitutes a default family when the requested one isn't installed, so the first candidate always "succeeds". I'll compare `font.Name` with the requested family, ignoring case. On a match I return the font. Otherwise I dispose it so no handle leaks and let the loop continue. The catch still covers real failures. A test should pin down that the favorite appears only once and comes first when its id is already in the order.